In the generated wrapper classes, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named trackingId. That name suggests it identifies a tracked object or handle. In fact it identifies a single traced native call, and it is passed back to EndNativeCall or HandleDestroyed to pair the two ends. Anyone reading the generated code or the trace output can misread how the trace works. The local should be renamed to say what it holds, the same way in every generated wrapper, with no change in behaviour.

Today every wrapper member follows the same pattern around a native call. It calls InteropTrace.Log.BeginNativeCall with the native function name, plus either the current Handle or default when there is no handle yet, as in the CoreLevelOfDetail constructor. It keeps the returned long in a local called trackingId and makes the native call. It then passes that long to EndNativeCall together with the result handle, or default for plain values. In PrivateDestroyHandle the long goes to HandleDestroyed instead. The value is only a correlation key for one begin/end pair.

The trouble is the name. "tracking" reads as though something is being tracked across its lifetime, and the destroy path passes the handle alongside it, which makes the mix-up easy. The getter traces already pass default as the result handle for Level, Resolution and Scale. Those calls track no object at all, so the name is plainly wrong there. callId says what the value is: the identity of this one call.

These wrappers all come from one template, so I want the same rename everywhere. That covers constructors, getters of every return shape, plain methods like GetHash, and PrivateDestroyHandle. It applies across CoreLevelOfDetail, CoreLayerViewState, CoreLegendInfo, CoreLevelLayerDefinition and the rest. Renaming only a few files would leave two spellings for one concept, which is worse than the current state. The clean route is to change the emitter and regenerate, rather than hand-edit outputs. Hand-edits would be lost on the next generation anyway. I still need to confirm where the generator's template lives and that nothing else, such as snapshot baselines of generated code, encodes the old name.

I considered renaming the parameters on InteropTrace.Log's methods too, or changing the type. That widens the change into the tracing API for no behavioural gain. A plain local rename touches nothing at runtime: same type, same call order, same arguments. Leaving the surrounding explanatory comments as they are also keeps the change easy to read.

I need to check for collisions. No wrapper parameter or local should already be named callId. A constructor with user-facing parameters, like CoreLevelLayerDefinition's many string fields, could in principle clash if some API had a parameter called callId. If the generator emits the local unconditionally, such a clash would be a compile error, so I should check the generator's reserved-name handling. Ordering matters as well and must stay as it is. The begin call comes before the native call and the end call comes right after it. GC.KeepAlive and Interop.CheckError still follow. Where a handle result is wrapped or attached, that happens before CheckError.

For testing, there is no behaviour to assert beyond what the existing tests cover. A build of all regenerated wrappers proves the rename is consistent. Any generator snapshot tests need their baselines refreshed, and a scan for leftover trackingId occurrences catches stragglers. If tracing has tests, one should confirm that the id given to EndNativeCall or HandleDestroyed still equals the one BeginNativeCall returned. That includes the constructor path with a default handle and the destroy path.